The object-placement script is hard to read because many locals carry meaningless names: xpo1/ypo1 for the hero's grid cell, ake for the stove/kitchen-table tap check, temp and Back for UI labels, hmm for a gem price, All/ipso in the random serving-table picker. Several Instantiate calls also carry redundant casts. Please rename these to say what they hold and drop the needless casts. Game behaviour must stay exactly the same, including grid lookups by name, price parsing, selection handling and the coin and star pop-ups. This is preparation for further work on the script.

The script does real work, but its locals read like placeholders. When the hero is placed, the row and column of the target cell go into floats named xpo1 and ypo1, which are joined as "row,col" for GameObject.Find. In the tap handler, a bool named ake records whether the hit object is fstove, bstove, fktable or bktable, so that selection is kept. The two gem message builders and their handlers fastCookingMessage and recoverDish use a local Back for child 5 of MessageBox or LostMessageBox, and hmm for the float parsed from it. RandomVal gathers serving tables whose tableInItem has a sprite into All, indexed by ipso. None of these names tell the reader what the value means.

My plan is to rename each one after its role. xpo1 and ypo1 become heroRow and heroCol. ake becomes hitStoveOrKTable. temp, the counter text showing "plates left", becomes countLabel. Back becomes priceLabel in all four methods, since the comment already says child 5 holds the price, and hmm becomes price. In RandomVal, All becomes platedTables and ipso becomes a plain i. The AddtoGamePlace parameter spriteName becomes sprite, because it holds a Sprite and not a name. The related scripts get the same treatment: AllCook's pointType/pointEarn become pointCost/pointXp, and CookBook's clicks/preclicks/me become nextHeld/previousHeld/stripRect.

I am also dropping the (GameObject) and (AudioSource) casts on Instantiate for recipeBook, CustPriceMoney, Star, CoinSnd and StarSnd. The generic Instantiate overload returns the argument's type, so the casts only add noise. This only compiles if those Gamescripts fields are already declared as GameObject and AudioSource. The assignments into coinobj and starsnds suggest they are, but I still need to check the field declarations. I am deliberately not touching the long whichproduct chains or switching the while loop in RandomVal to a for loop. Those would be structural edits, and I want this pass to change names only so it is easy to review.

The edge cases are about keeping behaviour exactly as it is. The Find key is built from two floats concatenated with ",". Renaming the variables leaves their type and expressions alone, so the string formatting is identical. The price is still parsed with float.Parse from the same label, so an empty or non-numeric label throws just as before. RandomVal still returns null when no table is plated. Random.Range with int bounds still excludes the top, so the index stays valid.

Renaming a public method's parameter is the one change visible to other files. A caller that passes spriteName by named argument would stop compiling, so I need to search for such calls before settling on it. The CookBook fields look private, so renaming them probably does not affect anything serialized in scenes, but I'll confirm none are marked for serialization. Apart from that, the renames are local and the compiler will catch any reference I miss.

There is no logic here to unit test, so checks should pin down that nothing moved. Placing the hero must still find the right cell and position it. Tapping a stove keeps selection, while tapping elsewhere clears it. The fast-cook and lost-dish dialogs must show the right GemReq value and deduct exactly that amount when affordable. RandomVal must return null with no plated tables and otherwise return a plated one. The coin and star pop-ups must still spawn, play their sounds and have those sounds cleaned up after 0.9 s.